The host test project's helper types are named after internal item numbers: J4Marker, J6Texts, J6Model, J8Model and J47MutationHandler. Someone reading a failing host test cannot tell from these names what each helper is for without digging through the tests that use it. They should be renamed to say what they do: a storage marker, the site's own text resources, a model with localized display names, a session-cookie model, and the test mutation handler. The tests must keep behaving exactly as they do now, because this is only about making the test host readable.

The host test controller file defines several small fixtures. J6Texts is an empty class that anchors a site's own resx texts. J6Model has two properties whose CmsDisplayName attributes resolve from J6Texts and from CmsMessages. J8Model carries SessionCookieIdentifier with Key "j8" and is read and written by the CookieSet and CookieGet actions. A nested J4Marker is used by the Storage action to check HasStorage before storing one. The Mutate action hands an id to J47MutationHandler.Instance. None of these names tell a reader anything. The numbers are an outside convention that the code does not explain.

I'm renaming each one after its role: SiteTexts, LocalizedModel, CookieModel, StorageMarker and TestMutationHandler. I'm not going for a wider restructuring, such as moving the fixtures into their own files. The goal is readability with no change in behaviour, and a pure rename keeps the review trivial. I'm leaving the cookie key "j8" as it is. It is a value that goes over the wire, not a type name, so changing it would alter the cookie under test rather than just its label. The literal 47 in the background test is test data as well, so it stays.

The renames reach beyond this file. TestConfigureMutationHandler registers the handler through ActivatorUtilities.CreateInstance, and the handler class declares its own static Instance field. Both files need the new name, and so does the background test that polls Handled and filters TrackMutationsFields on the handler's FkSource. The riskier part is SiteTexts. Resource lookup through ResourceType probably goes by the type's name, so the J6Texts.nl.resx and J6Texts.de.resx files and any designer or manifest naming probably have to be renamed to match. Otherwise the display names would quietly fall back. I need to check how the project embeds these resources and whether any localization test asserts on the old names.

I'm not adding new tests, because the existing ones already cover what matters. The localized display-name test must still return the Dutch and German strings from the renamed resx files. The cookie round trip must still return the stored value. Storage must still report whether the marker was already stored, along with IsLocalThread. The background test must still see id 47 handled and find the tracked mutation in the Handled state. If all of these pass unchanged, the rename is complete.